The control that drags and resizes items on the canvas, and the class that places images and builds the input list, are hard to read. The drag flag is misspelled, the computed positions use capitalized names like NLeft and NTop that look like properties, and the image-fit code declares locals called Width and Height that hide the control's own properties. The audio toggle is written in a roundabout way, and ZoomImage builds encoder settings it never uses. I want this cleaned up so the code is easier to follow, with no change at all in how dragging, handle placement, image fitting or audio behave.

Right now the mouse-move and mouse-up handlers on the moved control each compute a target position into locals named NLeft and NTop. They apply it only where it stays inside CurrControl.Parent.Parent, and they check each axis separately when the combined move does not fit. SetBarBounds uses the same two names for something else: lists of eight handle coordinates, indexed by i. The resize handles use a private field, draging, which is set in the label mouse-down handler, read in the move handler and cleared in label_MouseUp. None of this is wrong in behaviour. The names are just misleading: the capitalized locals look like members, and the flag is misspelled.

Everything here is a rename. I rename draging to dragging in its declaration and in all three places that use it. NLeft and NTop become newLeft and newTop in both mouse handlers and in SetBarBounds. In SetBarBounds the lists are handle positions, not a new control position, so a name like handleLeft would arguably fit better. I still keep the same name in all three places so the file reads consistently, and since these are method-local names in separate methods, nothing clashes. The field is private, so every use should be in this class. If the class is partial, the other parts still need a look for any use of draging.

The other class has the same kind of problem in the image-placement code. It declares int locals named Width and Height from Parent.Width and Parent.Height, and these shadow the control's own Width and Height properties. Anyone reading the contain-fit comparison could easily think it uses the control's own size. Renaming them to parentWidth and parentHeight makes the source explicit. The arithmetic stays the same: the 400x400 image in an 800x450 parent still comes out 450x450.

In SetAudioEvent, AudioOn = AudioOn?false:true is just a negation, so I write it as !AudioOn. The later check AudioOn == true becomes a plain if (AudioOn). In ZoomImage, the Image parameter named bitmap is only copied into a local called sourImage. I rename the parameter to sourImage and drop the copy. The method also builds an EncoderParameters object with quality 100 and never passes it anywhere, because destBitmap.Save(path) is called with only the path. I delete those lines. The saved file does not change, because the save call stays exactly the same.

For edge cases, I have to be careful that no rename captures another identifier. newLeft and newTop must not already exist in those methods, and parentWidth and parentHeight must not collide with anything in the Add method. The per-axis fallback in the move handlers keeps its order: X is applied first, then Y reads the possibly updated CurrControl.Location.X. That order must stay as it is. The comments about e.Location being relative to the control, and about MouseUp repeating the move, still describe the code correctly and stay.

A test should pin down the current behaviour rather than anything new. Dragging a control by a given mouse offset moves it by that offset. A move that would leave the grandparent on one axis still applies on the other. After SetBarBounds, the delete button, the eight handles and the audio button land at the same bounds as before. SetAudioEvent flips AudioOn on each call, and the audio entry appears in the input list only when AudioOn is true. The contain-fit sizing for a wide and a tall parent gives the same width and height as before.